In a result log, a PreBatch or PreUUT record whose ContinueTesting is false marks the end of testing, so no later record ever pairs with it. Today such a record stays unmatched, which can flag the log wrongly. It should count as complete on its own.

The matching loop keeps a pending record for PreBatch and another for PreUUT. When one of these records arrives and nothing is pending, the loop stores it in currentPreBatchRecordInfo or currentPreUUTRecordInfo. It then waits for a later record to set Matched. A record with ContinueTesting false is where the operator stopped, so nothing follows it. It is held as pending forever and its Matched flag is never set.

My plan is to treat that case before the existing null check. If ContinueTesting is false and no record of the same kind is pending, I set record.Matched to true and do not store the record. Storing it and clearing it at the end of the loop would also work, but I only know it is final at the point I first see it. When a record of the same kind is already pending, I leave the current branches unchanged, because I am not sure what that case should mean. Tests should cover a terminating PreBatch and a terminating PreUUT, each ending up matched, and normal pairing should still work.